Saving changes to an existing service template makes it lose its key: after Update the template reports an id of 0 instead of its own. New templates still need to pick up their key on insert, and edited ones should keep theirs.

Right now Update copies the row's columns and then assigns whatever ServiceTemplateDataSet.Update returns straight into ServiceTemplateId. It then returns that value. The doc comment assumes an id always comes back. That probably only holds for an insert. The new tests show the same pattern elsewhere: FuelLog.Update on an existing row returns 0. So an edit most likely hands back 0 here too, and that wipes the key. Any later Update or Remove on the same object would then target id 0.

I'll keep the data-layer call as it is and only take its result when it is nonzero. An insert still stores the new key, and an update leaves the existing one alone. Update still returns ServiceTemplateId, so an existing template now returns its real id rather than 0. I'll reword the summary to say the id comes from an insert. A test should create a template and check that it gets a nonzero id. It should then change a field, call Update again, and check that the id is unchanged and the row carries the edit.